In the service-wrapper methods of the KSlPrumaBD class, the local that receives each service call's output array is named `peticion2` ("request 2"). That name is misleading. The array is the service's response, and it is what gets copied into the method's out parameter. It sits right next to `peticion`, which really is the request, so readers misread the data flow. The login, generic-call and program-path wrappers should name their output array so it reads clearly as the response. Behaviour must stay exactly as it is.

Today, the login wrapper, the generic call wrapper and `BuscarPathProgramaArreglo` all follow the same pattern. They cast the incoming object to `object[] peticion` (or `pvdata_in` in the generic case). They declare `object[] peticion2`, pass it as the `out` argument to the `com` service method, and then assign it to `p_data_out` or `pDataOUT`. So `peticion2` always holds the service's reply and never a second request. The "2" suffix next to `peticion` suggests a copy or a follow-up request, and that is the source of the confusion. I'm renaming it to `respuesta`, which pairs naturally with `peticion` and matches the Spanish naming used elsewhere in the file.

This is a pure local rename. Every use of the variable sits inside its own method body or catch block. In the generic wrapper, the variable is declared once before the try. Both the try body and the `CommunicationException` retry after `InicializaServer()` use it, so both sites need the new name. In `BuscarPathProgramaArreglo`, the catch block redeclares its own locals, as its comment says. There I rename the catch-block copy too, so the retry path reads the same as the main path. I'm not touching `peticion`, `pvdata_in`, the parameter names or the return handling. The `exito` value and the assignment order stay identical. I'm also not merging the duplicated retry code into a helper. That would be a structural change, and this change is only about clarity.

Because the variables are method-local, no callers, signatures or other files are affected, and the compiler will catch any missed occurrence. Existing tests of these wrappers should pass unchanged. Their job is to confirm that the out data from the service still reaches `p_data_out` and `pDataOUT`, including on the communication-retry path.